When streamed PCM16 audio arrives in chunks with an odd byte count, the streaming clip drops that byte. One sample gets cut in half and every sample after it is misaligned, which garbles the speech. A sample split across two chunks should be rejoined instead.

Today `StreamingAudioClip.AppendPcm16` treats a trailing odd byte as junk and drops it. The current test pins that behaviour: it appends 12 samples plus one extra byte and expects the extra byte to vanish. Network chunks don't respect sample boundaries, though. If a chunk ends halfway through a 16-bit sample, dropping the byte loses that sample and shifts all later bytes by one, so they decode as noise.

The fix is to keep the leftover byte and put it in front of the next chunk before decoding. That is better than requiring senders to align their chunks, because that is outside our control.

The test should split the same 24 bytes into 13 and 11. It should check that overflow still keeps the newest 10 samples and that the values read back in order, including the sample that straddles the split.

The speaking test will also send `talking_begin` before `start_talking`. That should probably confirm a one-shot WAV still plays and finishes after a stream has begun. I still need to check how the two paths interact.